In game, the global music manager plays its own game track, and the stage also plays its own in-game music. The two can overlap, and the in-game track keeps playing after the player dies. In game, only the stage's music should play. The lobby track should stay silent there and come back in the lobby. The "bgmoff" pref should still mute everything.

Today BGM_MANAGER.SetBgm picks one of two AudioSources by the "bgm" pref. When "bgm" is 0 it mutes BGM_GAME and plays BGM_LOBBY. Otherwise it mutes BGM_LOBBY and plays BGM_GAME. Either way it then mutes the chosen source if "bgmoff" is non-zero. The stage's InGameBgm has its own AudioSource, so in game the persistent manager's track and the stage's track both sound. The manager's track also ignores game events such as death.

My fix is to remove BGM_GAME from the manager. For any non-zero "bgm", SetBgm only mutes BGM_LOBBY and returns, so InGameBgm owns the in-game music. I could have kept BGM_GAME and stopped InGameBgm instead, but the stage source is the one that can react to the stage. Because BGM_GAME is gone, any scene or prefab that still assigns it probably needs a look.

The lobby branch still calls Play and then applies "bgmoff". The test should pin down that the lobby shows only BGM_LOBBY playing and InGame_1 shows only InGameBgm. After DEATH nothing should play. With "bgmoff" set, both tracks should show as playing muted.